When the MDA setup plot is opened on a form that already exists and the setup fails or is cancelled, the entire form is removed. The user loses the plots that were already on it. Only the failed setup plot should go away, and the form and its existing plots should stay usable.

Right now, when OpenMDASetupPlot returns false, the code always calls RemoveForm(CF, false). The comment says only that the form is removed without being disposed. However, curfPlot can be non-null, which probably means we are adding a setup plot to an existing form. In that case, removing the form throws away plots the user still wants. So I am branching on curfPlot. When it is null, I keep the current removal. Otherwise I remove only CP from CF.GrpPlt.Plots. Changing RemoveForm itself would be the wrong fix, because its meaning is "remove the form" and other callers may rely on that.

After removing CP, the current plot must not be left pointing at the discarded one. If any plots remain, I set CP to the last one through GetPlot(Count - 1). If none remain, CP stays as is, and I still need to check whether that case can happen. It is also worth checking whether CP.PM.DBI, which is set earlier, or NewPlot leaves any other state behind. A test should cancel setup on an existing form and confirm the form and its earlier plots survive, with CP set to the last remaining plot. It should also confirm that a new form is still removed.